The packet-parsing model has names that break the project's naming conventions. One private helper is PascalCase while its sibling parsers use lowerCamelCase, and a throwaway local adds noise. Bring the names in line so the code reads consistently, without changing any parsed value.

The private method that decodes byte 69 (ATC flags and the reference temperature) is called SeventiethByteParse. The surrounding code uses lowerCamelCase for methods, for example FloatConvUtil.getFloatStrWithResolution. I'll rename it to seventiethByteParse and update the call site that passes packet[69]. It is private, so that one caller should be the only reference, but I'll still search the file to make sure nothing else uses the old name. In the mV branch, the local i only holds isHph ? 1 : 0 before it is passed as the resolution. I'll inline the conditional so the 1-decimal-in-HPH rule sits next to its comment.

The same cleanup runs in the serial layer: TouchThrerParamsDevice and CustomThrerParamsDevice are misspellings of "Three", and the BytesToRead local in getPacket becomes bytesToRead. Those constants are public, so every reference outside that class still needs a look.

Behaviour should not change. A test feeding a fixed packet should get identical mvVal for HPH and non-HPH, and the same isPhAtc and isCondAtc bits as before.